Listing the contents of a zip archive opens the file through a ZipInputStream. If reading an entry fails partway, for example on a corrupt or truncated archive, the stream is never closed. The archive file stays locked. Listing should always release the file, whether it succeeds or throws.

The constructor that builds the list of ArchiveFileInfo entries opens the archive with File.OpenRead, wraps it in a ZipInputStream, and loops over GetNextEntry. It calls Close only after the loop. Any exception from GetNextEntry or from reading an entry's properties skips the Close. The underlying file handle then leaks until finalization, and later attempts to delete, move or re-extract that archive can fail.

I'll wrap the loop in try/finally and close the stream there, and leave exception handling to the caller as it is now. That matches the pattern I'm applying to the extraction code's file stream elsewhere. A using block would work as well, but try/finally keeps the style of the surrounding code. A test should list a deliberately corrupted archive, expect the exception, and then check that the archive file can be opened exclusively or deleted.